Code that walks the doubly linked list cells (ListCell) calls two methods whose names, nmQ() and nmi(), say nothing about what they do. One returns the following cell and the other the preceding one, but a reader can only tell which by checking each time. This hurts most in the spike-style matching code, where every matcher steps backward from the list's last cell to reach the earlier entries. Every caller in this file, and in the other layout and routing files that walk cells, should use clearly named forward and backward navigation. Behaviour must not change.

In this file, ListCell<Q2n4> is walked both ways. The loop that fills the styles array starts at a cell and calls nmQ() until it reaches null, so nmQ() is the step to the following cell. The c2bN helper returns cell.nmi() or, when that is null, list.LastCell, so nmi() is the step to the preceding cell and c2bN wraps to the tail. Each style matcher uses the same pattern. It takes spikes.LastCell, steps back three times with nmi() to get first, second and third, and then compares k2Hg() and x2H5() on those entries.

The problem is naming, not logic. nmQ and nmi look almost the same and mean nothing. In a block that chains three backward steps, one wrong letter would turn a backward walk into a forward walk, and nothing in the name would flag it. The variable names in these matchers already say "first", "second" and "third" in the backward sense, and the calls do not read that way.

I plan to use Next and Previous properties on ListCell instead of renaming the methods to longer method names. A property fits better because each call is a plain field read with no arguments or side effects. Callers already read cell.Info and list.LastCell as properties, so cell.Next and cell.Previous sit naturally next to them. The replacement is a one-for-one swap: every nmQ() becomes Next and every nmi() becomes Previous. Conditions, the order of Info reads and the PopLast calls stay exactly as they are.

The null cases need care. Previous on the first cell and Next on the last cell must still return null, as the current methods do. The styles loop ends on a null Next, c2bN falls back to LastCell on a null Previous, and the reverse loops over sourcePoints and targetPoints stop on a null Previous. The matchers call secondCell.Previous.Info without checking for null, so they depend on the list already holding enough spikes. The loop comment notes this, and it is guarded by index < spikes.Count. The swap does not change that guard.

Other code has to move too. The ListCell type itself, probably in the utils namespace, needs the two properties. The hierarchical port-grouping code uses nmQ() in SkipUntil, SkipSide and the group builders. The edge-path code uses both directions, including InsertAfter(point, cell.Previous), and there is another chain matcher in W3. I still need to search the whole solution so that no nmQ or nmi call survives. I will also decide whether to delete the old methods or keep them as obsolete aliases for a while. Removing them is cleaner, because then the compiler finds any call site I missed.

Tests should lock down the behaviour, not the names. On a small YList, Next from the first cell should reach the last cell and then return null. Previous from the last cell should reach the first cell and then return null. c2bN on the first cell should return LastCell. For the matchers, a spike list set up so that third, second and first have k2Hg() values 1, 0, 0 should produce the same pops and merged spike as before. I should also run the existing layout and routing tests to confirm the edge paths are identical.